Several source files in the data access layer carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer warnings and make the real dependencies harder to read. The unused imports should go, with no change in behaviour.

This file imports `JalbeDex.ApplicationCore.Primitives.Enums.CryptoExchange` and `JalbeDex.ApplicationCore.Primitives.Models.Exchange`, but as far as I can tell nothing in its body still uses a type from either namespace. The likely cause is earlier refactoring that moved those types out of use here without tidying the imports. Several sibling files have the same leftovers, including unused static imports of `ScreenerLocalizer` and `ScreenerRefreshService`. I'm doing a focused cleanup across all of them rather than turning on a solution-wide "remove unused usings" pass, so the change stays small and easy to review.

The main risk is an import that looks unused but still resolves an extension method or an ambiguous type name. Removing it would then break compilation or quietly bind a call to a different overload. So I keep the remaining imports, such as `Enums.Notification`, `Enums.Trade` and `Models.ExchangeAvailability`, untouched. A clean solution build with no new errors or warnings is the check. No behavioural test is needed, because the runtime logic does not change.